The results-mode view models are hard to read because their local variables have vague or misleading names. In this section view model the save flag is written `SaveRequired` in PascalCase, as if it were a property. The completeness check filters down to eligible entries that have no result status yet, but it calls that list `winnerList`, which suggests the entries have already won. The sibling run-off and group view models have the same problem with names like `l`, `s`, `q`, `cat` and `escond`. I want these locals renamed so they say what they hold. Behaviour must not change.

In the place-restoring routine, `SaveRequired` is a plain local bool. It is set when leftover place numbers are cleared and checked afterwards to send a `SaveChangesMessage(false)`. Its PascalCase spelling makes it look like a member of the class, so I'll rename it to `saveRequired`. In `CheckIsComplete`, the list comes from `EntryResultListForGroup`, filtered to entries that are `EligibleForChallenge` with `EntryResultStatusID == 0`. Those entries are still waiting for a result, not winners. The method sets `IsComplete` true when the list is empty, or when it has one entry that holds `ShowPlaceNumber` 1. Otherwise it checks that every place from 1 to `maxPlace` is held. Calling that list `winnerList` misreads the logic, especially since the class also has a real `WinnerList` property nearby. I'll rename it to `pendingEntries`.

I'm choosing `pendingEntries` because the sibling `CheckIsComplete` methods are being given the same name, so the completeness logic reads the same in each view model. The one exception is a view model where "entries in run" fits better. Renaming locals keeps each change contained to one method. I'm not refactoring the duplicated completeness logic into a shared helper; that would be a larger change with more risk and is a separate job. The other files need matching renames: `ssorted`/`s2` become `placed`/`unplaced`, `s` becomes `highestPlace`, `q` becomes `classRunOff`, and `escond` and `cat` become `breedRunnerUp`. Comments that mention the old names, such as the note that `cat` is always null at that point, must be updated too.

Every change is a rename of a local, with no change to any condition or bound, so behaviour stays the same. What needs the most care is catching every use, including inside lambdas, so nothing still points at the old name and the build succeeds. The existing tests around completeness and place restoration should pass without edits. One case worth pinning down if it isn't already covered: when no winner is stored and leftover place numbers exist, they are cleared and exactly one save message is sent.